When a screen uses WaitForTask and the user cancels the loading dialog, the cancel handling can throw if no cancellation token source was supplied, and it cancels the token separately from the dialog's own handling. Cancelling should be handled in one place, work with or without a token source, and still run the caller's cancel action.

WaitForTask currently wraps the cancel callback it gives LoadingDialogBuilder.Show in a lambda. That lambda calls cancellationTokenSource.Cancel() and then cancelAction?.Invoke(). Because cancellationTokenSource is an optional parameter that defaults to null, the dialog's cancel path can raise a NullReferenceException. Show already receives the same token source as its second argument, so the builder probably cancels it itself, which makes the wrapper's Cancel redundant. My fix is to pass cancelAction straight through and let the builder own the cancellation.

I prefer this to adding a null check inside the lambda because the null check would keep the duplicate cancellation in two places. Before relying on it, I need to confirm three things in LoadingDialogBuilder.Show: that it cancels the token it receives, that it tolerates a null token source, and that it tolerates a null callback. A test should cover two cases. With a token source, cancelling the dialog cancels the token and runs cancelAction once. Without a token source, cancelling does not throw.